In AttackAim's update logic, the local flag that decides whether the aim marker shows is called `rayCast`. That name describes how the value is computed, not what it means. It is really "the marker is visible", and during cooldown it is forced false. The variable should read as what it means so the renderer, collider and range logic are easier to follow. Behaviour must not change.

Right now the code casts a ray from the camera toward the marker, limited to the camera-to-marker distance and the layer mask. It negates the hit result and stores it in `rayCast`. The comment above already says the value is true when nothing masked blocks the view, so the marker is visible. If `_coolingDown` is set, the flag is overwritten with false. The flag then enables or disables the Renderer and Collider and gates the block that sets `InSlashRange` and adjusts the material color. The name `rayCast` reads as "the ray hit something", which is the opposite of what it holds once negated, so a reader can easily misread the conditions.

I'll rename it to `visible` at every use within the method and leave the logic alone. The variable is local, so I don't expect other files to need changes. A test only needs to confirm the same behaviour: an occluded marker or one in cooldown stays hidden with its collider off, and an unoccluded marker stays shown.